When a cut is undone, the board cannot bring back the piece that was cut off. Today the cut history stores each removed piece with no outline, only its cut line. Undo needs that outline to restore the removed piece. Separately, the iron part of a decorative object that flies off after a cut should be cleaned up by the same shape removal behaviour used by the other falling pieces.

When BoundaryShape records a cut, it stores the remaining outline and a mesh snapshot through AddBoundaryShapeHistory. It then calls AddRemovedShapeHistory with null in place of the removed piece's points, so the undo stack keeps only the cut line and the two flags. Undo can therefore rebuild the board's outline but has nothing to rebuild the cut-off piece from. The piece's points, shapePoints2, are already computed in this method, so I pass them in. RemovedShapeState clones the array when it is not null, which means later changes to shapePoints2 will not affect the stored entry. The comment needs rewording so it stops claiming the points are null.

In the decorative-iron branch, the flying iron part gets a Remover component. The obstacle, removed-shape and decorative code now attach ShapeRemover, so I switch the iron part to ShapeRemover as well. Like DecorativeObject.Kick, it is added without setting gameObjectWillDestroy, so it probably removes the object it sits on. That needs a check. A test should pin down that after a cut, the latest RemovedShapeState holds the removed piece's points and the cut line.